The ability slot marks in the character select box behave backwards. With two abilities configured, the marks for slots 0 and 1 get hidden and the mark for slot 2 stays visible. Each mark should stay visible only for slots that the configured number of abilities actually uses, and hide for slots beyond that count.

Right now DisableIfNotEnoughAbilitesAreEnabled.Start deactivates its GameObject when AbilityNumber is below Settings.Get().NumberOfAbilities. So the used slots are hidden and only the unused ones are left on. CharacterSelectScene builds those marks as images named "EmptySlot" plus the index, which fits that reading. Going by the component's name, though, it should disable itself when there aren't enough abilities for its slot. So I'll flip the condition to AbilityNumber >= NumberOfAbilities. The scene comment needs the same correction. Each mark now stands for a used slot, not an empty one, so I'll create a plain node named "SlotMark" plus the index and drop the image.

The test keeps joining with the keyboard and a count of 2. It should confirm the marks carry AbilityNumber 0, 1 and 2 in order, with activeSelf true, true, false. It should also check that nothing logs an exception. I'll rename the test so it describes a used slot. The edges are slot 2 with a count of 2, which should hide, and slot 1, which should show. Those pin down the >= boundary.